While a cube's size animation plays, its number label disappears behind the cube's own sprite. The cube is meant to sit below its neighbours during the animation so it doesn't cover them, but its number should stay visible on top of its own sprite the whole time.

SortOrderReduceOne reads the current sortingOrder and lowers the root SpriteRenderer and cubeSprite by 2. It lowers every patch child by 3. It then sets the CubeNum TextMeshPro to cubeSprite's order minus 1. So with a default of 20, the sprite goes to 18 and the label to 17. That puts the label under the sprite, which is why the number vanishes during the animation. The comment above the method even records "one below the sprite".

The fix is to set the label to the sprite's order plus 1, which is 19 in the default case. I still base it on cubeSprite's order rather than hardcoding ori - 1, so the label stays tied to the sprite. At 19 the label is still under unscaled neighbours at 20, so it won't poke through them. I'll update the comment to match. Whatever code restores the orders after the animation probably needs a look, to confirm it also resets CubeNum consistently. A test should check that after this call the label sits exactly one above cubeSprite and still below the original order.